When the query for self-selected stocks fails, for example a network or protocol error, setting the default security throws and no security gets chosen. It should still fall back to the default security and record the failure in the log.

Right now `SetDefaultSecurity` awaits `SelfStock.Query()`, filters out futures markets with `IsFuturesSelf`, and takes the first remaining entry. If that comes back null, it uses `new Security("USZA", "300033")`. The fallback only covers a null or empty result. If `Query()` throws, the exception escapes the async method, `SetSecurity` is never called, and the view is left without a security. Since this is probably awaited during setup, the fault may surface somewhere unhelpful or go unobserved.

I'll wrap the query and filtering in a try/catch. Inside it, `firstSecurity` is assigned, and the variable is declared as a `Security` set to null outside the block, so any failure falls through to the existing fallback. In the catch I log with `LogHelper.Quote.LogError(ex.ToString())` rather than rethrowing, because a default security is better than none. A test should make `Query()` throw and check that `SetSecurity` receives the fallback security. It should also check that a normal result still picks the first non-futures entry.